The test LibraryFirstReadBringsInTheAppIds asserts that the library's Resource.Layout.calendar_picker equals the fixed value 0x7f030000. That number depends on how the app's resources get assigned, so the test breaks whenever layouts are added or reordered. It should check that the library value matches the app's own ID instead.

Right now the test loads the MediaPickerSample.Droid assembly and compares global::Xamarin.Forms.Labs.Droid.Resource.Layout.calendar_picker against the literal 0x7f030000. What the test really means is "reading the library's resource class picks up the app's IDs", and that's a relationship, not a specific number. The literal only holds while calendar_picker happens to get that slot. I'll compare it to the app's Resource.Layout.calendar_picker instead, so the assertion follows whatever the build assigns. The later loop still walks every nested kind and looks up the matching MediaPickerSample.Droid.Resource+ type.

The helper script that prints each field as hex also changes: it drops the explicit (int) cast before the x8 format. That way it doesn't throw if a field's value isn't boxed as an int. I should still check what types those fields actually have. The test needs to pin down one thing: the library value equals the app value, and it must not depend on any particular number.